The parameter combo box in the SS06200 control throws when it is initialised for a channel that has no axis, because the table it loads from is empty. It also keeps rows from earlier loads when it is re-initialised. It should stay empty with nothing selected in that case. It should show exactly the entries from the current table, with the right text and values, each time it is loaded.

Right now the init routine calls Init_CmbItem with tbl121, clears cmbParameter, then sets SelectedIndex to 0 without checking anything. The existing comment already admits this needs at least one row, so a channel with no axis makes the control throw. Init_CmbItem also has problems. It copies each tbl121 row into tblParameter, but it never clears tblParameter first, so rows build up across repeated inits. Then it throws that copy away and binds a DataView over tbl121 itself, using tbl121's TableValueNameString and TableValue column names. The copied table is filled but never shown.

I'll guard the SelectedIndex assignment with an Items.Count check rather than a try/catch, because the empty list is an expected state and not an error. In Init_CmbItem I'll clear tblParameter's rows before filling it. I'll build the view over tblParameter and point DisplayMember and ValueMember at colText and colVal. I still need to confirm that those column fields are the ones the copy loop writes into. The existing order stays the same: set DataSource to null, set the member names, then rebind. Tests should init with an empty tbl121 and expect no exception and nothing selected. They should init twice and expect the row count to match the latest table. They should also check that the displayed text and SelectedValue line up with the source rows.